The local game menu still casts the result of Instantiate to GameObject before it looks up the audio player for the button and rank sounds. Across the UI, these redundant casts and similar leftovers clutter the code. The code should read cleanly, and the behaviour should not change.

In LoadGame and LoadRank, the code wraps Instantiate(TemporaryAudioEffectPlayerObject) in a (GameObject) cast and then calls GetComponent<TemporalAudioEffectPlayer>() to play ButtonClip or RankClip. Dropping the cast compiles if the field is typed as GameObject or as a component, since the generic Instantiate overload returns the field's own type, and GetComponent works on either. Other UI files already make the same cast removal, and TemporalAudioEffectPlayer references there get the same treatment. That points to the prefab fields being GameObject, but I should still check the declaration in this class.

Of the cleanups the code suggests, I stick to a pure simplification. Holding the prefab as a TemporalAudioEffectPlayer component instead of a GameObject would drop the GetComponent call too, but it would change the serialized field type and would probably break the references already set in the scene. The rest of each method stays as it is: the Config.isLocalGameMode assignment and the GA.report call. There is no logic to test. The check is that the project compiles and that both buttons still play their clips.